Several test classes (rewards, NPCs, superfans) simulate a player tapping a point in the world, but the helper that does this lives in the reward tests. Unrelated test classes reach into the reward tests just to tap, and the floor tests likely carry their own copy. I want one shared world-tap helper, kept in the floor tests where tapping on the floor and world belongs, and every caller using it. Helpers that nothing outside their class uses should not be exposed. Test behaviour must stay exactly the same.

Right now `RewardTests.Tap` takes a world position, projects it through `Camera.main.WorldToScreenPoint`, and sets a `Touch` with phase `Began`. It runs one frame with `GameRun.Until(() => false, 1)`, then sets `Ended`, runs another frame, and clears touches with `Input.SetTouches()`. It is `internal static`, and `NpcTests` and `SuperfanWorldTests` call it through `RewardTests`. That is a poor dependency: an NPC hat-party test should not need the reward suite to press the screen. Tapping the world is a floor-level interaction, so `FloorTests` is the natural home.

I am moving the helper rather than wrapping it, so there is a single implementation. The doober test and the daily-reward helper in `RewardTests`, the hat-party test in `NpcTests`, and the reward-bubble test in `SuperfanWorldTests` all call `FloorTests.Tap` instead. `FloorTests.Tap` has to be `internal static` with the same signature. It also has to keep the same timing, one frame after `Began` and one after `Ended` before touches are cleared. Click detectors probably rely on that frame spacing to see a full press, so I keep it exactly. If `FloorTests` already has an equivalent private tap, I make that one the shared version instead of adding a second. While I am in `FloorTests`, I narrow `ReachLevel` from `internal` to `private`, because it looks used only inside that class. I still need to search the project to confirm nothing outside calls it, or the build breaks.

No new test is needed, since the suites themselves exercise the helper. After the move, the doober collection, daily-reward, hat-party and superfan-bubble tests should still pass unchanged. A compile of the test assembly confirms that no reference to `RewardTests.Tap` remains.